Several conditionals use values that are not typed as Boolean directly as conditions, relying on implicit conversion. Examples are `Bin.Group` in the SD-ratio limit check and `ASCE.Settings.IsChanneling` in the channeling criteria. This breaks or warns under stricter compiler settings. The conversions should be explicit, with behaviour unchanged.

Right now the SD-ratio warning is emitted when `Bin.Group AndAlso Sd_Ratio > 1.25` is true. `Bin.Group` is probably not declared as Boolean. It may be an Object, an integer or a nullable, so the compiler coerces it implicitly. The same pattern appears in `IsChanneling`, where `Settings.IsChanneling` is combined with `AndAlso`. With Option Strict On, those implicit narrowing conversions are errors. Under looser settings they are silent and easy to misread.

I will wrap each value in `CBool` so the conversion is stated and the project compiles under strict rules. I prefer that to changing the declared types, which would ripple through every caller and any persisted settings. `CBool` follows the same rules as the implicit coercion, so zero is False, nonzero is True, and Nothing converts to False. The `FAIL` header should therefore appear exactly as before. One thing to watch is a string value that is not parseable, which would throw either way.

Other implicit Boolean uses across the project still need a look. A test should confirm that with `Group` truthy and `Sd_Ratio` above 1.25 the "Error SD > 1.25" header is written, and that it is not written when `Group` is falsy.